In the rocket Santa scene, the coin counter on the HUD is not a reliable record of the player's money. Coins earned in flight and coins spent in the shop (for example on fuel) can disagree, so a later pickup can show the wrong total. The HUD coin count should start at zero, rise with each pickup and fall with each purchase.

The scene builder creates the HUD coin display with Number("Coins", ...) under the camera and hands it to the jetpack as CoinNumber, but never sets its starting value. JetpackBoost.OnCoinCollect adds to its own currentCoinNumber and writes that total to CoinNumber. The shop probably spends from the display's currentNumber, so the jetpack's private counter never hears about a purchase. The next pickup then overwrites the display with a stale total and undoes the spend. The simplest fix is to make the display the single record of money. OnCoinCollect adds the picked-up value to CoinNumber.currentNumber, and the builder calls setNumber(0) straight after creating the display, so the first pickup adds to a known zero. I prefer that to having the shop write back into the jetpack's counter. currentCoinNumber can stay for now, but it is no longer what the HUD shows.

A test should fly once, collect two of the gifts and check the coin total, here 28. It should then buy fuel and check that the price, 20, is deducted. A second FuelButton click it cannot afford should leave both coins and fuel unchanged. Closing the shop and flying again should reach the winning end. I am also shortening the header comment that describes the scene layout.